Scheduler events on discrete (on/off or enumerated) variables do not load or save their value correctly in the scheduler form. The enum member that names this variable kind has been renamed from "Status" to "Discrete" in both the board and text-file variable types. The form still checks against the old name, so it falls out of step and breaks the build. It should use the new naming so discrete values show and save through the combo box again.

In frmScheduler, the load path fills the controls from Scheduler.Events(i). When VariableType equals the board's VariableType.Status, it sets cmbValue to the stored value; otherwise it uses the numeric path. The save path checks SchedulerItems(i).Variable.Type against TextFileVariableType.Status to decide whether to read the value from cmbValue.Text or from nudValue.Value. The enum members appear to have been renamed to Discrete elsewhere in the project, so both Status references need to become Discrete. That keeps the same branching meaning: discrete values go through the combo box and analog values through the numeric up/down.

I keep the rename and don't add a compatibility alias. An alias would leave two names for one concept in both enums. I still need to search the whole project for other uses of the Status member in either enum. I also need to check whether persisted scheduler data stores the type by name or by numeric value, since renaming by name could affect files that are already saved. A test should round-trip a discrete event and an analog event through load and save and check that the value survives in each case.